In the DevExpress-based grid view, the group-edit command is enabled only for users with GroupEdit-level access to the module. The handler that actually runs group edit checks Edit-level access. Users who may edit a module, and who hold the group-edit action permission, therefore see the command greyed out. The command's availability should follow the same Edit-level rule as the action itself. Separately, the column-binding helper does not compile, because it sorts by Name on a type constrained only to have an Id.

When the selection changes, this view computes vn as 1 only if WellaBexApp.HasAccessToModule(ObjectTypeID, AccessPermissionLevels.GroupEdit) holds and the group-edit action is permitted. It then sets cmdGroupEdit.Enabled, and only when the value differs. The command handler for cmdGroupEdit.Key in this class checks AccessPermissionLevels.Edit instead. The button's state and the handler's check disagree. The Janus-based grid view probably needs the same alignment to Edit, and its nearby comment about Administrator would then be stale. I'll switch the enable check to Edit so that both places use one rule. I won't loosen the handler or introduce a new level. The action-permission half stays the same, as does the assign-only-on-change behaviour.

BindGridColumn is declared Of T As IHasId, but its query orders by temp.Name and builds a NameWithId from each item. It therefore needs an IHasName constraint as well. The existing caller passes NamedObject, so I should confirm that it implements both interfaces. The same applies to any other callers, and to NameWithId's constructor. A test should check that a user with Edit access and the group-edit action gets the command enabled, that a user missing either one gets it disabled, and that bound columns still come out sorted by Name.